In the lumping list view's drag handlers, the result of the hit test is stored in a variable called `item`. This leads to expressions like `item.Item.Group`, which make it hard to tell the hit-test result apart from the list view row it refers to. The name should say what the variable really holds, so the drop and drag-over logic reads clearly. Behaviour must not change.

In `lvLumping_DragDrop` and in the drag-over handler further down, I turn the mouse position into client coordinates and call `lvLumping.HitTest(pt)`. That returns a `ListViewHitTestInfo`, and both handlers store it in a local called `item`. Every check that follows, apart from the null test on `item` itself in `lvLumping_DragDrop`, then reads `item.Item`, `item.Item.Group` or `item.Item.Group.Tag`. The name suggests a `ListViewItem`, so a reader has to stop at each of these and work out which level is meant. This is worst in the long validity condition in the drag-over handler, which compares the hovered row's group with the selected row's group and with `_unlumpables`.

I am renaming the local to `hitInfo` in both handlers, so that `hitInfo.Item` clearly means "the row under the cursor". I am not adding a separate local for the hit row. That would change the shape of the null checks and go beyond a rename. Each variable is local to its method, so nothing outside these two handlers changes. The conditions, the `INVC` target-lump check and the effect assignment all stay exactly as they are. No new test is needed. The existing drag-and-drop behaviour should simply still build and act the same way, and a quick manual drag between groups would confirm it.